In the chapter select menu, switching to the dark world does not hide the story chapter rows. They stay on screen and can still be reached with vertical input. Dark mode should show only the dark chapters, and cancelling out of the menu should return the player to story mode.

Right now the story chapter buttons are created as direct children of the ChapterSelectMenu transform. The dark-mode setup then makes its own empty "Chapters" object and hands it to DarkModeChaptersMenu as the story group to toggle. Deactivating that object hides nothing, because the story buttons were never placed under it. I'll create the "Chapters" container where the story buttons are built, parent every ChapterButton to it, and have the dark-mode code look it up with Find instead of making a second one. I could reparent the buttons from the dark-mode side, but building the group where the buttons come from keeps one owner for the hierarchy. That lookup only works if the story setup runs first, which I still need to check. The ChapterSelect component stays on the menu itself, so only the buttons move.

Since cancelling now leaves the chapter select, I also want it to reset to story mode. The plan is to add toggle.SetNormalMode to OnCancelPress. Tests that find "Chapter 1" or "Chapter 3/Stats" under the menu need the "Chapters/" prefix. The menus test should pin down two things. First, in dark mode a vertical move stays on "Dark Chapter 1". Second, cancelling and then submitting again lands on "Chapter 1" in STORY mode with the dark group inactive.